The sample-program tests in PapiTests locate each sample by a numbered folder prefix such as "002_DpsDemo" and "004_ConsoleApplication2". The sample folders no longer use those numeric prefixes, so the tests cannot find the executables they drive. They should find DpsDemo and ConsoleApplication2 under their plain names so the suite runs again.

Each test calls Run with a folder name, an executable name, an out exit code and a series of prompt/keystroke pairs. Run probably builds the path to the sample's exe from the folder argument. Today DpsDemoInitsItsSlaveShowsItsStatusAndReadsBackItsInputsAsOutputs passes "002_DpsDemo" and ConsoleApplication2ReadsItsEightBytesBackFromItsDataAreaAndFromItsOutputs passes "004_ConsoleApplication2". With the folders now named just DpsDemo and ConsoleApplication2, those paths no longer resolve. The simplest fix is to pass the bare folder names. I could instead make Run strip or glob a numeric prefix, but that hides real layout mismatches and adds matching logic for no benefit. So I'll keep Run unchanged and only correct its arguments.

The keystroke scripts and the expected output stay the same: "Init Successful", "SlaveAdd: 5" and the rest for DpsDemo, and exactly two matches of the eight-byte sample string for ConsoleApplication2. Other tests in this file that call Run with prefixed names probably need the same fix. Any build or project settings that still refer to the old folder names also need a look.